Opening the snapshot comparison in its own "Snapshots comparer" window is unreliable. The window should always open with the middle control at its own width and the two outer comparers sharing the rest equally. Closing it should put the comparison back in its tab.

Right now InitializeComponent subscribes ComparerContainer_Resize alongside FormClosing, before the constructor has moved the comparison controls out of the tab panel into mainPanel and called ResizeComparers. The constructor's own comment says the layout needs at least three controls. Any Resize raised before the move therefore probably runs the layout against a panel with fewer than three controls. That would throw or leave bogus widths. I could add a count guard in the handler, but that hides the ordering problem. The cleaner fix is to subscribe to Resize only at the end of the constructor, after ResizeComparers has run once. Later resizes then always see a full panel. FormClosing stays where it is in InitializeComponent. That Resize line is designer-generated, so I need to make sure the designer does not add it back.

A test should build a band with two snapshots and select them as item1 and item2. After refreshing, it opens a ComparerContainer on the tab's mainPanel. It should assert that the tab panel is empty and the container's panel holds three controls. Controls[2] should have width (ClientRectangle.Width − Controls[1].Width) / 2, and Controls[0] should be at most one pixel wider. After Show and Close, the tab panel should again hold a SnapshotComparer followed by a DiffGraph. The test needs DiffEngineTests.Tree and With made internal so it can build the trees.